The progress tracker service never computes per-tick averages: the averaging timer is created stopped and nothing seems to start it, so average values stay empty unless something else kicks it. Separately, trackers created from caller threads are added to the shared tracking collection while timer callbacks enumerate it, which can fail with a "collection was modified" error or miss entries. Averages should start being computed as soon as the service exists, and creating trackers while the timers run should work reliably.

The constructor creates both `_reportProgressTimer` and `_calculateAverageTimer` with a due time of -1 ms, which means neither fires. That is correct for the report timer, which should start only once `NotifyTimeSpan` is set. For the averaging timer, however, I cannot find anything that ever starts it, so `CalculateAveragePerTickValue` probably never runs. I will give it a due time of `TimeSpan.Zero` so it starts right away and then repeats every `_averageCalculationPeriod`. I will also update the constructor comment, which currently says both timers start stopped.

Once the averaging timer actually runs, the thread issue becomes real. Tracker creation calls `_trackings.Add` on the caller's thread. Meanwhile both timer callbacks enumerate `_trackings.OfType<BaseProgressTracking>()` on thread-pool threads. I will lock `_trackings` for the add. In both callbacks I will copy the `BaseProgressTracking` entries into a list under the same lock, then loop over that copy outside the lock.

I prefer the copy to holding the lock for the whole loop. `ReportProgress` calls into progress handlers, and a handler might create a tracker or take a long time. Holding the lock there could deadlock or block callers. A tracker added just after a copy is taken is simply picked up on the next tick. Any other code that reads or removes from `_trackings`, such as `Entries`, still needs a look, since it should use the same lock.

Tests should check two things. First, averages get computed without ever setting `NotifyTimeSpan`. Second, creating many trackers concurrently while both timers run neither throws nor loses any tracker.